The group I tests for the bonus games check nothing. The only test walks the hub, one tower fight and the victory screen, and prints each screen without asserting anything.

I want real coverage:
- the hub's level gate and play counts;
- the tower's stage-by-stage rewards;
- modes 2 to 5 and their victories;
- the raid's minute and its bought plays;
- the server's refusals and payouts;
- the mid-autumn rewards.

There is also a raid bug. A play bought after a finished raid ends on the first move instead of running a fresh minute. It should start a fresh minute.

Right now the class holds one test, Explore. It makes a level 40 player, enters game 1, fights with the Move helper and writes every screen to the xunit output helper. It never asserts anything, so it can't catch a regression. Move scans the board for a swap with a right or lower neighbour that Lines says makes three, and keeps the last one it finds. It doesn't care whose piece moves, so fights with cards at level 30 can drag on.

I'll replace Explore with tests that pin behaviour. The first checks that the hub at level 20 shows five counters reading three plays left. Entering game 6 there gives the not_fun tip with 40 as the level, and a won tower stage pays the numbers the comment derives: gold 40, exp 25, a card fragment. After that, gameStage and gameFreeUsed[101] are each 1. A theory covers modes 2 to 5, including the spin buttons (btnChoose, btnScale, or none for mode 3) and hard mode for game 2, which doubles the stone. One test covers the raid's minute and a bought play at 20 gems. A peer-driven test covers the server's answers to ID_Game_Enter: 2 below the level, 4 short of gems, 3 once gameBuyUsed is spent, and 1 otherwise, with ID_Game_New reporting the buy. The last test covers the mid-autumn flow: one reward, then zhong_err1; a full card bag answers 3; after zhongEnd the answer is 2.

To make fights finish reliably, I'll raise the cards to level 60 and teach Move to prefer swaps that line up a piece type in the team. Those types come from the team's cards plus 1007, mapped through tables.cards[id].pro to the button names. A first valid swap is still taken, so a move always exists. Among the rest, the first one that moves one of our pieces wins, and later ones don't displace it. If nothing lines up, Move still falls back to 11 onto 12. Move becomes public static and takes the team and tables, probably so other tests can reuse it. The raid test passes an empty team because it only needs a legal move. The Fight helper loops up to 40 moves and stops on either UI_Victory or UI_MsgFail. It then asserts victory with the screen as the message, so a lost fight fails with something readable. I'll also tidy Lines so the different-pieces check sits inside it rather than at the caller.

The raid check targets the real bug. After a raid ends, buying another play and fighting again ends the new fight on the first move. UI_FightFun6's setup resets passCount, mPass and isPass but not isOver. So the finished flag probably carries over from the last play and the new minute counts as already over. Resetting isOver alongside the others is the narrow fix. Restructuring the raid's timer is the alternative the code suggests, but it would touch far more. The test makes one move after the bought play starts and asserts that UI_Victory does not appear.

Server edge cases need care. Game 1 sends the stage after the one won, so sending 3 with gameStage at 0 must pay zero exp. A win for game 3 that was never entered also pays zero. With gameStage 4, a hard win of stage 5, row 1's boss, should pay 800 money and 700 exp, give card 2001, and advance gameStage to 5. Each peer query clears got under its lock before sending, so a stale reply can't satisfy the Get.

Names and players are now fixed per test ("Ivy", and a Play id per case), and the ITestOutputHelper plumbing goes away since nothing is printed any more.